In StoreManager, the power-up loading code keeps the saved power-ups JSON in a local called `temp`, so it is unclear what the value is. Rename it to describe its contents, without changing behavior, so the parsing logic reads clearly to whoever maintains it next.

When power-ups are loaded, the code checks that `DataManager.instance.ReturnString` for the PowerUps category is not empty. It then reads that string again into a local named `temp`, checks that local again, and passes it to `Json.Deserialize`, casting the result to `IDictionary` into `tempItemCountDict`. The name `temp` says nothing about the value, which is the serialized power-up counts. I am renaming it to `powerupsJson` and updating its two uses in the emptiness check and the deserialize call. The same kind of renaming is being done in other classes too, for example `Play_complt` in SkipLevel and `FindRemTime` in LifeManager.

The code also fetches the string twice and checks for emptiness twice. Merging those is tempting, but it would go beyond a pure rename, so I am leaving the control flow alone. `tempItemCountDict` also has a vague name, but it is probably used elsewhere in the class and needs a look before I touch it. Behavior should be identical, so the existing power-up load path is enough to confirm that counts still parse.